The shared enums for cost accounts, cost categories, title types and workstation display levels have been renamed across the project. The routine that builds the cost comparison between domains still refers to the old member names, so it no longer compiles and blocks the whole data layer. It needs to use the current members and keep its behaviour: the same account filter, the consumed-material row at the top with its per-day domain cost, the same material-factor and wage/overhead figures per domain, and the same workstation level when listing stations.

The method reads costrelationhesabs rows whose TypeHesab is the domain-cost account type and whose TypeHazineh is anything except consumed material. It then inserts a synthetic row with Code 1 at position 0, titled "بهای کوپ مصرفی" or "بهای مواد مصرفی" depending on IsVerStone. For each domain, with a 1-based index i, it sums factor prices, sets DomainDayCount, loads the consumed-goods list and the real wage/overhead view, divides the domain cost by the day count into the Code 1 row, and appends one row per material with a non-zero CalaCode. A second method lists workstations at a fixed display level before walking the domains.

The breakage is simple. EnCostRelationHesabTypeHesab, EnCostRelationHesabTypeHazineh, EnTitleType, EnDirectType and EnCostWorkStationShowLevel now have different member names, so every reference here is a compile error. Other data-layer files are being brought to the new names in the same pass, such as bargg.Forosh, EnActive.non and the workstation-type members. I only need to repoint each reference: _CostDomain becomes کنترل, _بهای_مواد_مصرفی becomes مواد_مصرفی, _دستمزد_پرسنل becomes دستمزد, _سر_بار_تولیدی becomes سربار, _با_درجزءکاردرآمدان becomes مستقیم, and the show level becomes سطح_اول. The two EnTitleType arguments become the indirect and direct material-consumption settings, and the TypeHazineh tag on the appended material rows becomes سربار.

I rename references and leave the logic alone. I could add casts to raw integers so the file no longer depends on member names, but that hides meaning and would drift silently if the values ever change. Keeping named members means the compiler catches the next rename.

The risky part is that several names are plainly different words, not respellings. پرداختی_مصالح_قبل_از_سند_سنگ and the direct/indirect consumption settings do not obviously match. _هزینه_های_استهلاک_ماشین_آلات_مجازی is a different idea from سربار. _نمایش_مراکز_سطح_صفر and سطح_اول differ in wording. These values go into LINQ filters and stored-data comparisons, so I still need to check the enum definitions. Each new member should carry the integer the old one did, or the queries will quietly select other rows. Tagging material rows as سربار deserves extra care. If its value equals a type that the account query now returns, a Code-based lookup later in the loop could hit the wrong row. That is a probable risk, not a certain one.

Within the file, consumed material must use one member in all three places: the exclusion in the where clause, the TypeHazineh of the inserted Code 1 row, and the Find predicate. The code's own comment says Find can only match the inserted row because the query excludes that type. If those three drift apart, Find returns null and SetCostDomainPrice throws. Also, domainCost / domain.DomainDayCount still depends on the day count being set just before, and I am not touching that. The wage/overhead call's byte list must still hold both the overhead and wage members, in the same order.

A test should build the comparison for a known set of domains and workstation. It should pin that row 0 has Code 1 with the title set by IsVerStone, and that its per-domain price equals the factor sum divided by the day count. It should check that the account rows match what the old filters returned, and that the material rows appear with their CalaCode and CalaName. A second check should confirm the workstation list at the chosen show level is the same set as before. The rest of the project also needs a full build to find any remaining old member names.